When a Time-mode game ends without reaching its goal, the end banner reads "GAME OVER", but the player actually ran out of time, so the banner should read "TIME OVER" in that mode. A second problem is that static event subscriptions pile up across replays and keep pointing at destroyed game objects. Each handler should fire once, and only for the live game.

In the failure branch of the game-end code, the banner text is set to "GAME OVER" for every play mode. MainMenuHandler.mCurrentActivePlayMode already records the active mode, so I can choose the string there: "TIME OVER" when the mode is ETimeMode and "GAME OVER" otherwise. The music handling in that branch stays as it is. A test should end a Time game short of its goal and expect "TIME OVER", then end a game in another mode and expect "GAME OVER".

HandleTouchEnd adds AnimationEventOver to the static AnimationEventHandler._AnimationEventFirst each time it runs. mIsEventCalled limits the swap to once per fade, but the extra registrations stay on the event, and when the scene is torn down the event still holds the old instance. To keep it at a single registration, I remove the handler right before adding it. I also add an OnDestroy that unsubscribes AnimationEventOver, GameOverAndPassEvent from _AnimationEventSecond, and HandleAddClose from RequestElnonorAdsFull._mClosedAd. Removing a handler that was never added does nothing, so OnDestroy is harmless when a handler isn't present. Whether those last two handlers get added more than once elsewhere still needs a look. MainMenuHandler gets the same OnDestroy cleanup and a guard against a repeated back press. Tests should check that repeated touch-ends produce one callback per fade and that a reloaded game receives no calls from a destroyed instance.